The import that copies data from the old source database into the new one mishandles several common cases. Products with an empty `ativo` fail to import. Stock batch dates are taken from the wrong row and carry over to later items. A bad tariff row is saved with the previous row's values. Restaurant, parking and manager clients ignore the module the user chose. An entity with several addresses gets later addresses and contacts linked to the wrong id. A newly created country returns no id. The import should bring all of this data across correctly and consistently.

The import works row by row. It copies values from `_dalScript` into `_dalAldaria` inserts, and several of these loops share state in ways that break. I want to fix each failure where it happens and leave the overall structure alone.

The simplest failures are parsing ones. In two product paths, `IDADD` and `IDADD1` come from `Convert.ToInt32(Produto["ativo"].ToString())` with no empty check, even though the nearby module mapping already treats empty as 0. A blank `ativo` throws there. I'll use the same empty-to-"0" rule so the two readings agree. In the country helper, the new id is read with `SELECT LAST_INSERT_ID() as id` but `LeituraInt` is asked for column "id_pais", which that result doesn't have. The column name has to be "id". The later lookup against `cl_pais` keeps "id_pais", because that query does return the table's column. `DadosProdutosSimplesmente1` sizes its parameter array at 37 but fills only 0 to 28, so the tail is left empty. I'll size it to 30 and put `id_modulo` at 29 from `DTO_configura.IDMUDULO`, as the other product path does at index 34. I still need to check that this method's insert SQL actually uses `@id_modulo`.

Several bugs come from state left over from a previous row. For stock items, the `stock_lote` loop assigns `DATA_FABRICO`, `DATA_VENCIMENTO` and `USAR_ANTES_DE` from `impor` instead of `row`. The loop variable is never read, so those three fields never come from the `stock_lote` rows. `_Sub_fatura` is also reused across items, so an item with lote "0" or no batch rows keeps the dates of the item before it. I'll reset the three fields to null and 0 before the check and read them from `row`. If an item has several batch rows, the last one still wins. That was already true and I'm not changing it here. For `qt_tarifa`, the catch is empty, so `Addtarifa` runs with whatever `_Dto` held from the previous row. A `continue` in the catch skips the bad row. I prefer that to resetting `_Dto`, because inserting a half-blank tariff is no better.

For client entities, the hotel and clinic loops only set `IDMUDULO` when `idModulo == 0`. The restaurant, parking and manager loops set 3, 6 and 5 every time, overriding the module the user picked. I'll give them the same guard so all five behave the same.

The address case needs the most care. `Variodados` calls `GetLastID()` for every address. After the first `AddMorada`, `LAST_INSERT_ID` points at that address, so the second address is linked to it. Reading the id once before the loops fixes addresses. Contacts, though, set no entity id themselves, so `AddContacto` probably resolves it through the last insert id as well. Code after `Variodados` may rely on it too. So after each address and contact insert I'll also call `SELECT LAST_INSERT_ID(@id)` with the saved entity id. That puts the session value back without touching the helpers. It depends on `_dalAldaria` keeping one connection across these calls, which I still need to confirm.

Tests should cover several cases. A product with an empty `ativo` imports, and so does the simple-products path now that its parameters are filled. A stock item with lote "0" that follows a batched item has null dates and 0. A tariff row that fails to convert adds nothing. With a non-zero `idModulo`, restaurant, parking and manager clients keep that module. An entity with two addresses and two contacts links all four to the entity. Creating a new country returns its id.